Debug builds need a quick way to detach the camera and fly it freely around the scene while playing, then return to the exact view that was active before, including driving views. Release builds must not react to this at all.

InputHandler reads keys in an if/else-if chain, and no key reaches the flying camera state. CameraHandler already has FIRST_PERSON_FLYING. That state reuses the third-person camera object, turns off its CameraController and turns on FlyingCamera. Today only the FIRST_PERSON_WALKING case turns the controller back on. So leaving flight for a driving view would leave FlyingCamera running on the driving camera.

I'll bind F10 in the chain, guarded by Debug.isDebugBuild. On the first press I store CurrentCameraState in a field and select FIRST_PERSON_FLYING. A second press restores the stored state, which is better than always going back to walking. In SelectCameraState I'll reset the third-person camera to controller on and FlyingCamera off before the switch, so every non-flying state ends up clean. Then I'll drop the reset from the walking case. Tests should check three things: F10 is ignored in a non-debug build, flying moves the camera along its horizontal axis, and the second press returns THIRD_PERSON_DRIVING_FOLLOWING with the controllers restored.